The client finds its public IP address by calling a lookup service whose address is fixed in the code. Whoever deploys it can't point it at another service, or at an internal one, without rebuilding. The lookup address should be set in the application's configuration, like the server and API addresses.

Today GetLocalIPAddress downloads text from a hard-coded ipinfo.io URL with a WebClient. It strips the literal text "\r\n" and "\n" (the verbatim strings match backslash characters, not newlines), trims the result, and round-trips it through IPAddress.Parse. Any exception falls into the catch, and per the doc comment the method then returns an empty string. The only thing tying the client to one provider is that literal URL. The other endpoints are moving into the appSettings-backed Settings class, which now has PublicIpUrl, so the smallest consistent step is to read the URL from there. I'm leaving the parsing and the failure behaviour as they are.

If the key is missing, ConfigurationManager returns null and DownloadString throws. The catch turns that into the same empty string, so a missing setting looks just like an unreachable service. App.config needs the PublicIpUrl entry, and probably other deployments' configs too. The doc comment should stop naming ipinfo.io. A test should cover two cases: a configured URL serving a plain address with a trailing newline yields that address, and an absent or bad setting yields an empty string.